The attribute table currently exposes its attributes only through a bare GetEnumerator, so callers foreach over it or run LINQ on it directly. That is an odd, implicit contract. It should expose its attributes explicitly, and the Willingness to Pay price-attribute check in the app should keep working against that.

The IAttributeTable interface only declares GetEnumerator() returning IEnumerator<Attribute>. Its documentation explains that the table is deliberately not an IEnumerable, so that XmlSerializer keeps writing AttributeTable as an object with its Attributes element. The catch is that LINQ calls such as Exercise.AttributeInfo.Any(a => a.IsPrice) need a real IEnumerable<Attribute>. How these call sites resolve today probably depends on the concrete type and needs a look. Replacing the enumerator with an Attribute[] Attributes property makes the sequence explicit and keeps the serializer-friendly shape. Making the table enumerable would undo exactly what the comment guards against.

In this handler, the hasPriceAttributes check becomes Exercise.AttributeInfo.Attributes.Any(a => a.IsPrice). Its behaviour is unchanged: with no price attributes, the message box still offers to open the Attribute Information window. Other call sites move to .Attributes for the same reason, including the WTP validation, correlated-error indices, PriceAttributes and the extension helpers. A test should pin that a table with no price attribute still yields false here and that XML output is unchanged.